In MPbar_R, every branch of the charge-count checks declares its own throwaway `totalTime` local just to pass a constant into `silder.sliderValue`. MPbar_F does the same. The extra locals are noise and look like leftover state that could confuse readers. The bar should assign each fill level directly, with identical on-screen behaviour for every charge count.

MPbar_R reads `BombMissile.chargeCount` and, for each value from 0 to 6, sets `silder.sliderValue` to a fixed fraction: 0, 0.16f, 0.32f, 0.48f, 0.64f, 0.8f and 1.0f. Each branch does this by declaring a block-scoped float `totalTime` and assigning it on the next statement. The variable is never read anywhere else, so it adds nothing. Its name also suggests a timer, which is misleading here. I'll assign the literals straight to `silder.sliderValue`. I'm leaving the branch structure, the odd `}if(` layout and the `silder` spelling as they are, so the edit stays purely cosmetic and only in scope. Collapsing the branches into a lookup or a multiplication would be tidier, but 1.0f isn't exactly 6 × 0.16f. That rewrite would change values.

Any count outside 0 to 6 still matches no branch, so the slider keeps its last value, as the comment says. MPbar_F has the same pattern keyed on `BOmbPosi_Fireball.chargeCount` and needs the same treatment. A test should check that each count from 0 to 6 produces the same slider value as before, and that an out-of-range count leaves the value untouched.